The method that tops up a weapon's bullets has parameter names that are misspelled and hard to read: one reads like "how gun bullet", one like "which weapon menu", and one like "how much 5 or 30". A local variable inside it is called "numberabove". Anyone reading or calling the method has to guess what each argument means. I want the parameters and that local to carry clear, correctly spelled names that say what they hold: the reserve bullet count, the weapon slot, and the magazine size. Game behavior must stay exactly the same.

AddBulletToWeapon takes three arguments today: howgunBullet, whitchWeapinMenu and HowMush5or30. The body acts only when howgunBullet is greater than zero. It then branches on whitchWeapinMenu being the string "0" or "1". In each branch it loops over WeaponNowList, and for each weapon it moves bullets between Gun_Bullets[i] and Gshdh_Bullets[i]. When Gshdh_Bullets[i] goes past a cap, 5 in one group of branches and 30 in the other, the extra amount goes into a local named numberabove. That amount is added back to Gun_Bullets[i] and taken off Gshdh_Bullets[i]. This same three-line block appears eight times.

Nothing here is functionally broken. The problem is readability. The parameter names are misspelled, and they describe the values loosely rather than what they are. The first is the count of reserve bullets the player holds. The second picks which weapon slot, "0" or "1", is being filled. The third names the magazine capacity, which the old name hints at with "5or30". "numberabove" is a vague way to say the amount by which the magazine exceeds its cap. I am renaming these to reserveBullets, weaponSlot, magazineSize and excess. Those names describe the role of each value.

I am keeping the change to a pure rename on purpose. The repeated blocks suggest bigger cleanups: folding the two slot branches together, pulling the overflow logic into a helper, or using magazineSize in place of the literal 5 and 30. Each of those changes the control flow and makes it harder to check that behavior is the same. That work is better done as its own step, once the names make the intent clear. The array names Gun_Bullets and Gshdh_Bullets are also unclear, especially the second. They are fields, though, so renaming them would reach beyond this method and probably into other files. I am leaving them alone for now.

The rename has to be complete inside the method. Every use of howgunBullet and whitchWeapinMenu must become the new name, including the checks against "0" and "1". The numberabove local is declared separately in each of the eight blocks, so each declaration and both of its uses in every block must change together. Otherwise the method will not compile, or a stray old name could bind to something else. The comparisons stay as they are: reserveBullets > 0, the > 5 and > 30 tests, and the string compares for the slot.

Outside the method, positional callers in C# are not affected by parameter names. Any call that uses named arguments, such as whitchWeapinMenu: "0", would stop compiling and needs updating. I still need to search the project for such calls. I also need to check for anything that finds this method through reflection or a string-based message by name. That would depend on the method name, which does not change, rather than the parameter names. It is still worth confirming.

For verification, the compiler does most of the work. Beyond a clean build, a test should pin down that for a fixed starting state of Gun_Bullets and Gshdh_Bullets, calling AddBulletToWeapon with slot "0" and then "1" gives the same arrays as before. It should cover a case where the count goes over the 5 cap and one where it goes over the 30 cap, so the overflow path runs. It should also cover a call with zero reserve bullets, which must leave both arrays untouched.